Several async methods, such as the menu views' Enter and Exit and the character MovePosition, give their CancellationToken and other parameters default values. Callers can leave the token out by mistake, and then the work can never be cancelled. Every caller should have to pass these arguments explicitly.

In this SmartPhone view, Enter(isInitialEnabled, cancellationToken = default) sets the title text, activates the GameObject and forwards to m_View.Enter. Exit deactivates the object and forwards to m_View.Exit. Because the token is optional, a caller that forgets it quietly passes CancellationToken.None. The view's animation then keeps running even after the owner is destroyed or the scene changes. The same pattern sits in the Option and Title views, the SmartPhone menu and the character MovePosition, whose delay and duration are optional too.

I'm removing the defaults everywhere rather than adding lint rules or overloads, so the compiler reports every call site that leaves an argument out. Those call sites then have to be fixed, and other files probably need a look for calls that relied on the defaults, including interface declarations that may still carry defaults. Behaviour stays the same for callers that already pass all arguments, so the build compiling cleanly is the main check.